On the foot examination form, changes typed into the left-side boxes for section iii 4.2 (the "Mu" and "Chay" left fields) are not picked up as edits. Those checks read the right-side boxes instead, so a change on the left alone does not count as unsaved. Also, once any edit starts automatic saving, it keeps running even after the user puts the form back to the stored values. Every field should be compared with its own box, and automatic saving should stop when there is nothing left to save.

The change check walks a long else-if chain. Each branch compares a field of mMedicalRecord_KhamBenh_BanChan with the trimmed text of its box through BradaliaSystem.EqualText. Two branches are miswired. iii_4_2_Mu_T is compared with txt_iii_4_2_Mu_P, and iii_4_2_Chay_T with txt_iii_4_2_Chay_P. This looks like a copy-paste slip from the P line just above each. As a result, an edit in txt_iii_4_2_Mu_T or txt_iii_4_2_Chay_T alone is never seen as a difference. And whenever the stored left value differs from what is in the right box, the form counts as changed even when nothing has been touched. The fix is to point each T comparison at its own T box. I also want to scan the rest of the chain for the same pattern, but the neighbouring 4_3 pair already uses the matching P and T boxes.

The second problem is further down. When a difference is found, the code sets txtLastEdit to the current time and sets TimerAutoSave.Enabled to true. Nothing ever sets it back to false. The existing comment states this outright: the block never turns the timer off. So if the user edits a field and then types the original value back, the timer keeps firing for a form that matches the record. I want an else on that same if that disables TimerAutoSave. Then the timer's state always matches the latest comparison.

I keep txtLastEdit out of the else branch. The comment says it is meant to hold the time of the last real difference, and the new branch does not change that. Setting Enabled to true on a timer that is already running still has no effect. Re-enabling it after the else has stopped it starts it again, which is what a fresh difference should do. Any delay logic still relies on txtLastEdit, as the comment says. I need to update the comment so it no longer claims the timer is never turned off.

Tests should check four things. First, changing only txt_iii_4_2_Mu_T, or only txt_iii_4_2_Chay_T, is detected as an edit and enables TimerAutoSave. Second, a record whose left value differs from the right box does not count as changed on load. Third, editing a field and then restoring the stored value leaves TimerAutoSave disabled while txtLastEdit keeps the earlier time. Fourth, a further real edit after that turns the timer back on.